The test for management badges on the hand reader checks the count display, that the access and credit checks get switched off, and that the door opens. It never proves that disabling the access check lets a person with no right today pass. That effect is what matters to users, so the test should show it.

Today ManagementBadgesShowTheCountSwitchTheChecksAndOpenTheDoor calls Start() with no setup. It asserts that AccesChecked and CreditChecked are false on reader 1, that LECTEUR_HANDKEY row 1 has NO_CONTROL_ACCES and NO_CONTROL_CREDIT set to 1, and that the bus output shows the door unlocked. Those are flags and a door signal. Nothing yet shows that a person the access check would refuse actually gets through.

I want to pass Start a statement that deletes ACCES row ID 2. From the expected outcome, that row probably holds today's right for individual 10, though I still need to check the seed data to confirm it. Once the management badges have run, I present "1 good_pass 12345" and expect exactly one PASSAGE row for INDIVIDU 10 with REFUS = 0. If the access check were still active, that passage would presumably be refused. The count should stay exactly 1, so I also need to confirm that no earlier step in this test already records a passage for individual 10. A short comment in the test will explain why she passes.